Elastic (stretch-to-fit) text renders wrong. Bold or italic fonts are measured as if they were regular. With fixed font height turned on, glyphs are also placed at the wrong vertical offset inside the box. Stretched and aligned text should follow the font's real style and line height.

In the elastic path of TextRenderer, the text is measured with a 50-unit world-size reference font so the box can be scaled to fit. That reference font is built from the name only, so Bold or Italic are lost and MeasureString returns widths for the regular face. When FixedFontHeight is set, the text's height comes from font.Height. The code treats that as points, runs it through ToPixels, and turns it into millimetres with /72*25.4. The comment next to it says millimetres, but the box is in device pixels. So the vertical offset for Bottom and Center alignment is wrong.

The fix passes font.Style to the reference font. The height becomes font.GetHeight(graphics.DpiY), which gives the line height in device pixels, the same units as the box. I'll use the same pattern in the other renderers that copy this logic. A test should check two things. First, a bold string stretches to a different scale than its regular version. Second, Bottom alignment with a fixed font height puts the baseline area flush with the bottom of the box.